The backend test helpers are heavier than they need to be. Nearly every test builds its API with `Accounts.NewSecure()` even though it has nothing to do with accounts. `Received` spells out a constructor and properties for plain captured data. `RecordingTracker` repeats defaults and caller attributes that the interface already carries. Multipart part lookup returns null when a part is missing, and can match a longer name that merely starts with the wanted one.

I want these helpers shorter, with a secure account used unless a test asks otherwise. Part lookup should be strict: exactly one part with exactly that name, otherwise the test fails.

`Received` currently takes five constructor arguments and exposes five get-only properties. It is an internal snapshot of one request, built in a single place in the listener loop, so an object initializer over public fields says the same thing in far fewer lines. Nothing in the tests needs it to be immutable. The listener call site moves to an initializer, and the `Text` helper stays as it is.

`Part(name)` is where behaviour actually changes. Today it decodes the body as Latin-1, splits on `--` plus the boundary taken from `ContentType`, and skips the first piece. In each remaining piece it takes the headers up to the first blank line and checks `name={name}` or `name="{name}"` with `Contains`. The unquoted form is only a prefix match, so asking for a part named `file` could pick up `fileName`. If nothing matches, it returns null, and the assertion downstream fails somewhere less obvious.

I'll switch to a regex that wants `name=`, an optional quote, the name, an optional quote, and then either `;` or `\r`. That anchors the end of the name. `Single` then enforces exactly one match, so a missing or duplicated part fails right at the lookup. The comment changes to match: it no longer promises null. I also drop the `Skip(1)`. The preamble piece before the first boundary has no `name=` header, so it cannot match. I'd rather rely on that than keep a special case. The slice from just past `\r\n\r\n` up to two characters before the end keeps the old arithmetic, stripping the trailing CRLF before the next boundary. The Latin-1 round trip keeps the bytes of binary image parts intact.

`NewApi` gets `accounts` as an optional parameter, defaulting to `Accounts.NewSecure()`. The default has to be applied before the local `New()` function is first called, so that the warm-up instance and the returned instance both see a real account service. Every call site that passed `Accounts.NewSecure()` can then drop it. The abort test passes only a tracker, so it needs a named argument, and the timeout test already names `defaultTimeout`. I'll also shorten the doc comment while keeping its point: the constructor pings with a 1 s limit, the ping path is warmed first, and that ping has landed before the instance is handed out.

`RecordingTracker.LogAsync` repeats optional values and `CallerMemberName`/`CallerFilePath`/`CallerLineNumber`. Defaults and caller info are taken from the declaration the call binds to, and the service probably calls through `ITracker`, so on the implementation they do nothing. With them gone, `System.Runtime.CompilerServices` is unused. I should still check that no test calls `LogAsync` on a `RecordingTracker`-typed variable, since such a call would now need every argument. The `Lines` initializer can drop the tuple element names, because the declared property type keeps `Level`, `Message` and `Exception` for readers. The same tidy-up applies to the notificator fake's `_shown` list and to an unused `System.Collections.Generic` import in another test file.

To verify, the existing suite should pass unchanged in meaning. The multipart test should still read the image part and the JSON part by name. A lookup for a name that is absent, or that only prefixes a real part name, should now throw instead of yielding null or the wrong part. The tests that relied on the explicit secure account should behave the same through the default.